Subscribing to or unsubscribing from the GetWhiteLabelMetaDataComplete and GetUserAccountInfoComplete events on the client retry service is not reliable when several threads do it at once. A handler attached or detached at the same moment as another one can be silently lost, so callers sometimes never get their completion notification, or keep getting one after they unsubscribed. Concurrent add and remove on these events should always take effect, with no handler dropped or left behind.

Each add and remove accessor builds a new delegate, nh, from the current value h, then tries to publish it with Interlocked.CompareExchange in a do/while loop. The loop condition is meant to retry when another thread changed the field in between. But C# evaluates arguments left to right, and the first argument to ReferenceEquals is the assignment h = CompareExchange(...). By the time the second argument reads h, it already holds the result, so both arguments are the same reference and the loop always exits after one pass. When the exchange fails, the new delegate is thrown away and the caller's change is lost.

The fix is to swap the operands: pass h first, so it captures the value the exchange was attempted against, and put the assignment second, so it yields what the field actually held. If the two match, the exchange succeeded and the loop ends. Otherwise h now holds the fresh value, and the next pass rebuilds nh from it. I keep the hand-written loop rather than switching to a field-like event, so the accessors keep their current shape. The same fix applies to all four accessors. Other events in this class, or in sibling retry clients, probably use the same pattern and still need a look.

A test should start many threads that each add a distinct handler to one event, then raise it and check that every handler runs exactly once. A matching test should remove the handlers concurrently and check that none is still invoked. Removing a handler that was never added should remain a harmless no-op.